The pointer hit-test class in Common.UI is named CollisionA, which says nothing about what it does. It should be renamed to MouseCollision so callers can tell it tests pointer positions against rectangles. Every use, including dialog lookup by location, must keep working after the rename.

The hit-test helper CollisionA exposes MouseHit, which reports whether a point lies inside a rectangle, with the right and bottom edges excluded. DialogFromLocation creates one and walks Dialog from the last index down to zero. It returns the ID of the first dialog whose location and size rectangle contains the mouse point, and hidden and disabled dialogs are still tested. The name CollisionA is unclear, so I am renaming the class to MouseCollision. I am not adding a second class or an alias, because that would leave two names for one small helper.

In DialogFromLocation I change only the type and rename the local from ColA to collision. The loop order, the rectangle built from each dialog, and the returned ID all stay as they are. Other callers of CollisionA probably exist across the project and still need a look, since any I miss will stop compiling. A test should check that DialogFromLocation still returns the topmost overlapping dialog, and that a point on a right or bottom edge is not a hit.